A mouse button still held from the previous scene can open a level pack drawer on the first frames of the new scene. Separately, picking a random drawer sound can, on rare occasions, index past the end of DrawerSounds and throw. Both should be fixed so input and sounds behave reliably.

In Start, wasMouseDownLastFrame is seeded with Input.GetMouseButtonDown(0), which is true only on the frame the press begins. A press held over from the last scene did not begin this frame, so the flag comes out false and the held button probably looks like a fresh press once the per-frame check runs. The comment already states the intent: held input counts as down. Input.GetMouseButton(0) reports whether the button is held, which matches that. The touch half already uses touchCount, so only the mouse call needs to change. The same seeding appears in Bottle, ScrollManager, PauseMenu and LevelSelectionInputHandler, and they get the same fix.

PlayRandomDrawerSound computes (int)(Random.value * DrawerSounds.Length). Random.value can be exactly 1.0, which yields Length and an out-of-range index. GameplaySoundManager's comment notes the same risk, and clamping with Mathf.Min would be one option. I prefer Random.Range(0, Length) instead because its integer overload excludes the maximum, so it says what is meant in a single call. An empty array still throws, as the comment warns. A test should check that a mouse held at scene load does not open a drawer, and that the chosen index always stays below Length.